When creating a new user in the Brinevex POS user screen, an email already held by another user is accepted without complaint. Only edits to existing users are blocked. New users should also be rejected with the duplicate-email error, so that emails stay unique across accounts.

Right now the save path looks up GetUserByEmail on UserFacade for User.Email. It shows the DuplicateEmail error only when a match exists, IsNewUser is false, and the match's Id differs from User.Id. The comment even states that a new user with a taken email passes. That IsNewUser guard is the whole bug: any collision on creation goes straight through.

I'll drop the IsNewUser condition and keep the Id comparison, and update the comment to match. For an existing user, the Id check still lets the user keep their own email. For a new user, the Id presumably isn't shared with any saved user, so any hit counts as a duplicate. That rests on the assumption that a new user's Id never equals a persisted one, which I should verify. Tests should cover three cases: a new user with a taken email gets the error and null back; a new user with a free email saves; an existing user can re-save with their own email.